In the member-release screen, the two fields that remember which row the user clicked are named deleteIndex and deleteIndex2. One holds the row type (fielder, pitcher, sub or waiting) and the other holds the 1-based slot within that row. The names do not say this. Readers have to find the comment in the Yes-button handler to tell them apart, and swapping them by mistake would replace or release the wrong player. Please give them names that say what each holds. Behaviour must stay exactly the same: the same slot is replaced or released, and the position is kept.

The controller keeps two private ints, deleteIndex and deleteIndex2, next to deleteType. When a valid row is clicked, the selection code stores its `type` argument in deleteIndex and its `index` argument in deleteIndex2, then opens the Confirm dialog. OnClick_YesButton switches on deleteIndex. Cases 0, 1 and 2 pick listFielderStatus, listPitcherStatus or listSubStatus. Each reads the Position of the entry at deleteIndex2 - 1 and overwrites that entry with the last element of a deep copy of GameData's subAndDeleteMemberList. It then restores the saved Position and removes the last element from subAndDeleteMemberList. Case 3 removes the waiting member at deleteIndex2 - 1 directly.

The names are the whole problem. Nothing in "deleteIndex" says it is a row category rather than an index, and "deleteIndex2" says only that it is a second something. The comment above the switch already has to explain that one is the row type (0 fielder, 1 pitcher, 2 sub, 3 waiting) and the other is the 1-based slot. That is a sign the names are carrying no information. I want the declarations and every use to say it directly: deleteRowType for the category and deleteSlot for the 1-based position.

The code suggests a larger option: an enum for the four row kinds, or one small struct holding both values. An enum would read better in the switch. But the `type` argument arrives as a plain int from the click handler, and changing that signature touches whatever wires the UI rows to it. That belongs in a separate change. A pure rename keeps the int values, the switch cases and the `- 1` offsets exactly as they are. The risk stays at zero and review stays trivial. I am also not folding the 1-based-to-0-based conversion into the setter. Every `deleteSlot - 1` keeps the same arithmetic, so no off-by-one can creep in.

What has to change is every reference in this class: the two declarations, the switch expression, the index expressions in all four cases (including the `this.`-qualified one in case 3), the two assignments in the selection code, and the comment above the switch so it names the new fields. The fields are private and have no serialization attribute on their declarations, so probably no scene or prefab data is keyed to the old names. Still, I should search the project for any other reference, including reflection or string lookups, before I am sure. The Japanese trailing comments on the declarations still describe "the clicked member's index" and "the field position". I'll leave their wording alone. The new names now carry the meaning, and the comment on the row-type field is slightly off but harmless.

There are no new edge cases, because logic and values are untouched. Existing quirks stay as they are. One is that cases 0 to 2 deep-copy the whole waiting list only to take its last element. Another is that they rely on that list being non-empty. Neither is in scope for a naming change.

A test, or a manual check in the scene, should pin down that the mapping survived the rename. Selecting fielder slot N and confirming should put the last waiting member into listFielderStatus at N - 1 while keeping the old member's Position. The same should hold for the pitcher and sub rows. Selecting waiting slot N should remove exactly the Nth waiting member. If the two fields had been crossed during the rename, these checks would catch it immediately.